If a player sends an emote on their own turn and then passes, the in-game page stays stuck showing it as their turn. The turn indicators should switch to the opponent once the pass is saved. Otherwise the board shows the wrong player to move.

Right now, sending an emote in InGamePage starts ShowAnimAction(anim, 1, false) as a fire-and-forget coroutine. Probably currentAnimationState stays in its dialogue/animation state after the bubble finishes, and RefreshUI is not run afterwards. Any turn change that happens meanwhile, or right after, never reaches the UI, so after a pass the rightPlayerTurnInd and leftPlayerTurnInd objects stay as they were. I wrap the emote in its own coroutine. It waits for ShowAnimAction to complete, then sets currentAnimationState to AnimationState.NoAnimation and calls RefreshUI. I do this rather than patching ShowAnimAction itself, because that function serves other anim actions and takes parameters whose callers may rely on its current ending behaviour. That still needs a look before touching it.

The test extends the existing replay scenario in IngameTests. Bob opens the emote dialog, clicks an emote button, and waits until IsEmoteScrim clears. Then he passes through the options popup and waits until the save is no longer submitting and the current player is no longer local. It should pin down that rightPlayerTurnInd is active and leftPlayerTurnInd is inactive.